When a panel has several controllers and a notification comes in, the panel reports "handled" only if the last controller in the spread handled it. If an earlier controller handles the notification and a later one does not, the result says unhandled, so the notification may be processed again elsewhere. The panel should report handled whenever any of its controllers handled the notification.

Right now the loop over panel_Controller_Spread calls ProcessNotification on each controller and assigns that controller's handled output straight into details_HANDLED_ABeBRQoL9REQEZHsL2XD1j. Each iteration overwrites the flag, so only the last controller's answer survives. An earlier "true" is lost whenever a later controller reports false. That is the bug. The comment above the loop even describes this behaviour, so it has to be rewritten to describe the new rule.

I want to keep every controller receiving the notification, with no early exit. The loop comment says that is intended, so I won't break out on the first handled result. Instead I'll accumulate with a logical OR: the flag becomes itself OR the current controller's result. This keeps the call order and the side effects. An empty spread still leaves the flag at its default of false. A test should cover a spread where a handling controller comes before a non-handling one and expect true. It should also check that every controller is still called, and that all-false and empty spreads yield false.